The shared helper layer that the admin pages rely on has moved from the BrimeRix.BeltedorShare namespace to BrimeRix.HdhShare, and its members now carry the Hdh prefix. The customer sign-order admin page still refers to the old namespace and to Beltedor-prefixed helpers for the structure, export, HTML-template and date helpers, so it no longer matches the shared layer and will not build against it. Bring this page in line with the renamed shared layer so it compiles and behaves exactly as before, matching the other admin pages that are being moved over the same way.

This page builds the admin screens for customer sign orders. It uses a small set of shared helpers. BeltedorStruct.BtnSubHide emits the hidden filter fields for the export face, and BeltedorStruct.AdminRightTop and AdminRightFot wrap the edit forms. BeltedorModePub.BeltedorDataOutHandle and BeltedorDataOutWebFace drive the Excel export and its filter dialog. BeltedorParseHtml.BeltedorGetFileContentReplaceLabel loads the default HTML template. BeltedorSqlAcsFun.BeltedorGetDateString supplies the current-date expression inside the day, week, month and overdue SQL filters in BeltedorSignorderMainGetSql. The page reaches these through using BrimeRix.BeltedorShare.

The shared layer has been renamed, so that import and those member names no longer line up with it. The fix is a straight rename. I switch the import to BrimeRix.HdhShare. BeltedorStruct becomes HdhStruct, and BeltedorModePub becomes HdhModePub with HdhDataOutHandle and HdhDataOutWebFace. The template loader becomes HdhGetFileContentReplaceLabel. The date helper becomes HdhGetDateString. Some containing class names stay as they are. BeltedorParseHtml and BeltedorSqlAcsFun keep their class names and only the method names change, so I must not rename those classes on reflex. Other references stay exactly as they are: BeltedorOaOpenWin, BeltedorCustomer, the BeltedorQdzt and BeltedorFhzt enums, and the page's own request and entity types.

I could add a using alias, or keep thin forwarding wrappers under the old names, so this file stays untouched. But the neighbouring admin pages are being converted outright, the service, finance and sample pages among them. Keeping an alias in one file would leave two spellings of the same helpers in the codebase, and the next person would have to guess which one is real. A direct rename keeps every page on one vocabulary.

Behaviour has to stay identical, so I keep every argument as it is. The five BtnSubHide calls keep their keys and values: beltedorGllx, beltedorShzt, beltedorSslx, beltedorSsz and CallalorQdid, each with the trailing empty string. The export SQL string, the file name pattern and the header field list are untouched. The template path and the {[garlevex:ParaKhid]} replacement stay. In the SQL builder only the helper name changes. The SQLite branch (AldaRaDataType "3") and the default branch keep their substr and CONVERT shapes, and the week case still compares against DateTime.Now.Year.

I need to confirm that HdhShare actually exposes every renamed member with the same signature. That covers BtnSubHide in the three-argument form this page uses, AdminRightTop, AdminRightFot, HdhDataOutHandle, HdhDataOutWebFace, HdhGetFileContentReplaceLabel and HdhGetDateString. I also need to sweep this file for any leftover Beltedor-prefixed helper call beyond the spots I already know. The other files moving to HdhShare, such as the service, finance and sample pages, also touch the getCallalorFlz helper, which is now HdhEnCallalorXtflsz. This file probably doesn't use it, but a search will settle that.

Verification is mostly the compiler, because nothing here changes logic. Beyond a clean build, a smoke test should cover several paths. The Excel export should produce "客户签单导出yyyyMMdd.xls" with the same columns. The export face should still carry the five hidden fields. The add and edit forms should render with the top and footer wrappers. The default view should load BeltedorSignorderMain.html with ParaKhid substituted. The date filters, including the overdue case 13, should return the same rows on both database types.